When a tag's match text is split across runs by a Word field code, the interpreter collects the runs but sometimes still cannot find the match in the joined text. It then crashes on a substring call. Such a match should instead be skipped and the document left as it was, so that processing the rest of the document carries on.

In the branch where the match text is not in the match node's range text, the code walks forward from args.MatchNode. It builds a string from the runs and, probably, queues those runs in deletenodes while it goes. It then looks for args.Match.Value in the joined text. If that IndexOf returns -1, f1 is -1 and the Substring call that builds s1 throws. The comment next to it admits this. I add a guard right after f1 is computed. It sets action to ReplaceAction.Skip and returns true, so the replace loop goes on to the next match.

Only skipping is not enough, because the runs queued during this walk would still be deleted later and text would go missing. So before the loop I record deletenodes.Count. On the failure path I remove everything from that index onward, which keeps any nodes queued by earlier matches. A test should use a document whose field code stops the match from being rebuilt, and check that no exception is thrown and the original runs are still there.